The theme font lists in the Format updater still set their style with the old `ListItemStyle.ImageAndTextAndDesc` name. The list style names in the control library are being renamed. This file has to use the new name for the same icon, text and description layout so that it keeps building and looks the same.

Both theme font list builders set `Style = ListItemStyle.ImageAndTextAndDesc`. One is inside the per-group construction of `list1`, the other is for `list2`. The list item style enum is being renamed throughout, and the other updaters are moving to names like `BottomText`, `IconOnly` and `Command`. The old member probably no longer exists, so these two assignments would stop compiling. The matching name for an image plus text plus description layout is `IconTextDesc`. I'm swapping it in both places and leaving the id, `CommandRef`, `ColCount`, the context menu handler and `ContainerType.Submenu` as they are.

I'm not adding an alias or converting between old and new names. The rename is repo-wide, and a shim would just keep the old vocabulary around. I still need to check that `IconTextDesc` really means the same layout as before. I also need to search for any other uses of the old member names in other files.

A test, or a manual check, should confirm that both font list paths still render their entries with icon, caption and description in submenu form.